The radio-button control that marks axes with unapplied curve changes is called ProgressRadioButtton, with three t's. The misspelling also appears in AxisControl's UpdateProgressRadioButttonState method and at every call site. It makes the code awkward to search, easy to mistype and odd-looking to anyone reading it. I want the type and the method spelled correctly everywhere they are used, with behaviour left exactly as it is.

The type ProgressRadioButtton in ProFlightCombat.Components is a RadioButton that appends " *" to its text while InProgress is set. AxisControl exposes it through its Radio property and accepts it in its constructor. AxisControl.UpdateProgressRadioButttonState sets Radio.InProgress from IsModified. The manager class calls that method after reading curves from the device, after writing them, after reverting to stored values, and from Event_CurveEditor_ValuesChanged. AddAxis takes the control as a parameter. The X_56_Rhino calibration code also calls the method after copying current values into stored ones. The triple "t" appears in both the class name and the method name, so the fix needs to cover both.

This is a plain rename with no behavioural change. I rename the class, and its file with it, to ProgressRadioButton. I rename the method to UpdateProgressRadioButtonState. Then I update every reference: the Radio property, the AxisControl constructor, AddAxis, and all the call sites in this manager and in X_56_Rhino. I'm not adding a forwarding alias under the old name, because keeping the misspelling around defeats the point.

The main risk is a leftover reference. Designer-generated form code probably declares and instantiates these radio buttons by type name, so the form designer files and any resources still need a look. Anything the compiler misses, such as strings or designer metadata, needs a search for "Buttton". A clean build is the real check. Beyond that, any test only needs to confirm that a modified axis still marks its radio as in progress, and that applying or reverting clears the mark.